The test fixtures that start servers each carry their own loop that polls a local port until the server answers. The copies are nearly the same but differ in tries, delays and outcome. The port wait should live in one place so the fixtures stop drifting apart.

In this Selenium API fixture, the private WaitForPort tries a TcpClient connection to 127.0.0.1 on the given port up to 300 times. It sleeps 200 ms after each SocketException and throws a TimeoutException when nothing ever answers. The web fixture has a private loop of its own with 100 tries at 100 ms that just falls through on failure. The runner-variants fixture polls the RC server 60 times at 1000 ms and stops early when the java process exits. Three copies invite drift.

I'm moving the loop into a shared static helper in AnyTester.Tests. It takes tries, a delay and an optional Process, and it returns a bool instead of throwing, because the web fixture ignores failure and the other two raise different exceptions. Here I keep the 300 and 200 values and the same TimeoutException message, so behaviour stays the same. The System.Net.Sockets and System.Threading imports go away. A test should check that the helper returns true once a listener is up, and false after the tries run out or once the given process has exited.